The Foods integration manager form is still called FormGerenciador. That generic name does not say what the form does, which is receive and handle incoming delivery orders. It should be renamed so the purpose is obvious, and the unused imports around it should be tidied up at the same time.

FormGerenciador is a partial class split across several files in Zalneren.Integracao.Foods. One part holds the constructor, which sets up _repositorio with an EntityManagerBLL. Other parts hold the grid row styling, the cancellation logic and the "pedidos a faturar" mapping dialogs. Every partial declaration has to take the new name, FormGerenciadorReceberPedidos, together, and so does the constructor. The designer file and anything that instantiates the form probably need the same rename, and I still need to find those callers.

While I am working in these files, I am dropping using directives that no longer resolve to anything used, such as Zalneren.BLL.Repository. Elsewhere, a bare Gerenciador reference now needs qualifying as Solucoes.iFood.Gerenciador. The OperationForm values used in the mapping dialogs change from New/Edit to Insert/Update. The main check is that the solution builds and the form still opens and loads orders.